The command for managing route hashtags has an unclear name, ManageHashTacalleLinCommand, that doesn't match its siblings ManageHashTagsTrackCommand and ManageHashTagsPOICommand. Rename it consistently to ManageHashTagsRouteCommand everywhere it is used, including bindings, so the code reads uniformly and is easier to find.

In DatabaseViewModel the route-hashtag command is exposed as ManageHashTacalleLinCommand. It is backed by a lazily created CommandHandler whose execute method is ExecuteManageHashTacalleLinCommand, and the same name appears in the Trace error text. The name is unclear and breaks the pattern of the sibling commands for tracks and POIs. The same name also shows up in MainViewModel, in a backing field in another view model, in a dispatcher that falls back from the track command to the route command, and in a [RelayCommand] method in the App database view model. A rename in only one place would break the build or leave the naming mixed, so I rename the public property, the backing field, the execute method, the region label and the log text together.

Behaviour should stay the same: the CanExecute predicates and the command bodies keep their current logic. The risk is in string-based bindings, especially XAML bindings and the name generated from the [RelayCommand] method, which will become ManageHashTagsRouteCommand. The compiler will not catch those, so I still need to search the XAML and any resource files for the old name. A test or a manual check should confirm that the route-hashtag menu entries still bind and open the dialog.